The wagon classes describe the same overridable operations under different names. This wagon says CanAcceptPlacement, GetPendingCraft, TakeCraftOutput, TryAcceptPiece, ExchangePiece and CanAcceptPiece. Other wagons use names like TryAttach, GetCoupled, Uncouple, TryCouple, TakeOutput or TryAddItem for the same ideas. That makes it hard to see which methods correspond across wagon types, and hard to reason about calls made through the shared base. I want one consistent vocabulary for these hooks across all wagons, and no change in how any wagon behaves.

This wagon overrides a family of base methods. The placement check refuses anything while IsBurning() or IsBroken() holds, accepts some pieces outright, and otherwise defers to the base. The pending-craft query returns null while IsActive() and otherwise returns the finished piece. The accept and exchange pair checks burning state first, and the exchange hands back the finished piece only when the incoming piece can also be taken. The trouble is naming, not behaviour. Sibling wagons express the same hooks under unrelated names, so matching them across types means reading every body.

I am adopting the vocabulary that the shared base and SceneObject probably already move toward: CanInteractWith, FindSelectable, FindSelectableRoot, TryLink, ResolveLink and CanLinkTo. Wagon_1 already calls FindSelectableRoot on its coupled piece, which is why I pick those names rather than inventing new ones. Keeping each wagon's private vocabulary and only adding comments would leave the mismatch in place. Every method here is an override, so the base declarations and the other wagons have to be renamed in the same step, or the build fails. That failure is useful: a missed spot shows up at compile time instead of silently becoming a new, non-overriding method. Some base changes still need a look, because they span files beyond the one I am editing.

Internal call sites matter too. ExchangePiece calls TakeCraftOutput and TryAcceptPiece, and GetPendingCraft calls TakeCraftOutput. Each of those must follow the rename, and base.* calls must point at the renamed base members. Doc comments that name old methods also need updating, such as the one in another wagon that mentions TryCouple. Bodies, conditions and dryRun handling stay exactly as they are.

A test should check these behaviours through base-typed references:
- CanInteractWith still refuses while the wagon is burning or broken.
- FindSelectable returns null while IsActive().
- ResolveLink returns null when no finished piece exists.
- A dryRun ResolveLink leaves the wagon's contents untouched.